The PicoSDK toolchain class and the ESP-IDF locations class implement the same SDK-manager role, but each names its members differently. The overview info, the search locations, the GUI dispatcher, the location check, the setup dialog, the tool listing, importing a local SDK and browsing for an online SDK all have different names in the two classes. The shared SDK manager GUI already calls a single set of names, such as IsDirectlyKnownVendorToolDirectory and GUIService, so these classes do not fit it. Both vendors should expose the same names so that the common dialogs work with either one.

The toolchain class is a BuildCommand and SdkLocationSettings implementation for PicoSDK. Today it exposes OverviewInfo, Locations, GuiInvoker, IsValidLocation, ShowSetupDialog, GetTools, RegisterExistingSdk and PromptDownload. The Espressif class covers the same ground under yet other names: Overview, SearchLocations, Invoker, IsValidIdfPath, ShowLocationsSetup, GetToolEntries, RegisterIdfFolder and ShowSelectionDialog. The shared manager GUI code calls ToolMgr.IsDirectlyKnownVendorToolDirectory and goes through a GUIService property on the manager. Neither vendor class matches what that code expects.

The cause is plain name drift between vendors that do the same job. I am settling on one vocabulary: Configuration, ToolSearchLocations, GUIService, IsDirectlyKnownVendorToolDirectory, ConfigureToolSearchLocations, GetAllTools, ImportSDKFromLocalFolder and BrowseForOnlineSDK. I apply it to both classes at the same time so the GUI can treat them alike. One option is adapter wrappers around the old names, but that keeps two spellings of everything alive, so I prefer a straight rename. The behaviour stays the same. IsDirectlyKnownVendorToolDirectory in the Pico class still accepts only an existing directory equal to BaseDirectory. ConfigureToolSearchLocations still shows SimpleSDKLocationSetupDialog, and BrowseForOnlineSDK still calls DownloadSdk(null, null).

One naming point needs care. The new GUIService property returns a UiDispatcher, which is Context.GUIService.Invoker, not the PortableGUIService itself. Inside the class, Context.GUIService still refers to the host's service, so the name is reused at two levels. In the GUI code, the dispatcher method it calls changes to InvokeAsync, and I still need to check the UiDispatcher API for it. That code also reads InstallPath in place of FullPath and groups tools by Repo instead of Identity. I also need to look at whatever else referenced the old names, such as the SDK location interface and any other vendor implementations, and update them to match.

A test should check that both vendor classes satisfy the common contract the GUI compiles against. For the Pico class, IsDirectlyKnownVendorToolDirectory should still return false for null, for a missing directory, and for any path other than BaseDirectory.